Several FileUploads test classes each pause for just over a second, so that successive uploads build separately named packages. Some call a private helper, and this test calls Thread.Sleep(1100) inline. There should be one shared, documented way to wait past the package-naming second, so the tests stay consistent.

This test calls UploadPeriodicCollectionAsync three times. Between calls it uses a bare Thread.Sleep(1100), because packages are named by the second they are built in, and two builds in the same second would share a zip. Another test class already wraps the same sleep in a private NextSecond helper, with a summary comment explaining why. So the wait and its reason live in two places, and here the reason is missing entirely. I'll move that helper to a public static on AgentFixture, where ZipEntries and other shared test helpers already sit. Both test classes can then call AgentFixture.NextSecond(). I'm not adding a per-class copy or a configurable delay.

Once both sleeps here go through the fixture, this file no longer needs its System.Threading import. The same is true for the other test class once its private helper is gone. AgentFixture needs the import instead. Behaviour should not change: each call still waits 1100 ms. The refused and signed-in assertions must still see distinct packages rather than a shared zip.